The OT request notify methods (Notify for a single item, the method that gathers TimeSheets, and BatchNotify) start their result as null. When an action matches none of the handled branches, callers get null back and crash reading its fields. These methods should always return a usable result, one that reports failure when nothing was done.

Today each of these notify methods declares `ResultItem ret = null` and sets it only inside the action branches: the switch on "Send" and the others, and the `action == "Approve"` check in BatchNotify. When the action is one these branches don't handle, or a branch doesn't assign, the method returns null. A caller that reads `.Ok` or `.Status` then throws a null reference instead of seeing a plain failure. The same pattern shows up in the Push methods and in the CasualLabour managers' fallthrough returns, so this file is one part of a wider cleanup.

The fix is to start `ret` as `new ResultItem()`. I'm not adding null checks at every call site, which would miss callers I haven't traced. The new ItemStatus enum says that status below zero means Ok is false. I expect a fresh ResultItem to report Ok false, but I still need to confirm its default Status does that. A test should call each method with an unknown action and check that the result is non-null and not Ok.